When a listener throws an uncaught exception, for example typing "abc" into the M3G View "Field of View" dialog and pressing OK, the program's loop should end with that exception rather than swallowing it. Tests need to see which exception ended the program and know that the program has stopped.

Right now the test harness starts Emulator.run(args) on a background STA thread and does nothing else. If the run loop ends by throwing, the exception goes nowhere the tests can reach. Emulator.Main presumably ends the process with such an exception, but a test can't let the whole test host die. So I wrap the run in a try/catch inside the thread lambda. The catch keeps the exception in a public static Thrown field and disposes the current SWT Display. That mimics a process exit: the emulator's windows go away with it, which is probably what makes Running turn false.

The other option would be letting the exception escape the thread, but that would crash the test runner. The test opens M3G View, enters non-numeric text in Field of View, clicks OK with xdotool, waits until !Running, and asserts that Thrown is a java.lang.NumberFormatException. Thrown is never cleared between starts, so the test relies on it being set by this run. That needs a look if several tests start to depend on it.